Tests that use the print queue each clear it themselves before they seed or check it, and one also waits for the landing page first. This cleanup is repeated and easy to forget. Every app session should start with an empty print queue so tests do not depend on data left by earlier tests.

Right now the Settings helper logs in, waits until the host shows LandingPageActivity, and calls QRPrintDataRepository.DeleteAllQRPrintData on Folder() before it seeds two queued labels. The printing test does the same kind of clear on its documents folder. The queue lives in the SQLite database, and SQLiteConnectionHelper keeps the first folder it is given for the whole process, so rows left by one test carry over into the next. I plan to keep that temp folder in a static field on AppSession and clear the queue in the constructor, before the server starts and the activity launches. That way every session starts empty without each test having to remember it.

With the clear moved into AppSession, the helper and the printing test can drop their own deletes. The landing-page wait in Settings only came before that delete, so it can probably go too, although I still need to check that seeding the queue does not depend on it. Because the queued label is now written after Print with nothing clearing the table between, the printing test should wait until exactly one row exists before it calls Single(). That assertion then pins down that the print wrote the row and that nothing stale was left behind.